The MariaDB test fixture that resets the database seeds the PERSONS table with one multi-row INSERT whose values, birth dates included, are written out as string literals inside the SQL text. Other remote-adapter tests are moving their seed data and lookups to parameterized Dapper calls. This seed should match them, with the five sample people passed as typed values rather than SQL text and the seeded data left unchanged.

Today the reset method drops and recreates the tables, loads the EPI schema script and creates PERSONS. It then runs a single INSERT with five literal tuples. Each birth date is a quoted string like '1815-12-10', and MariaDB converts it to the DATETIME column. The other remote-adapter tests are swapping literal values in their INSERTs and WHERE clauses for @-parameters with anonymous objects. The PERSONS seed is the one left writing values into the SQL. I keep one INSERT with @id, @first, @last, @birth and @dept, and pass an array of anonymous objects. Dapper runs the statement once per element. The births become real DateTime values, so no date string gets parsed. I could have kept a single multi-row VALUES list with numbered parameters, but that is awkward to read. Per-element execution is what the EPI_FORMAT seed elsewhere already uses. With five rows, speed doesn't matter.

The data must stay exactly the same: P001 to P005 with the same names, departments and dates. Two people share the first name "Ada" and two share the department "Math", and tests that search or filter on those fields probably depend on that. Because each date is a DateTime with no time part, it should land as midnight, the same as the old literal. No new test is needed. The existing suites that read PERSONS will show whether the seed still holds, and a DATE(BIRTH_DATE) check should give back the same dates.